The "new writing project" and "new code project" menu handlers each carry their own copy of the same confirmation prompt and Yes check. The behaviour should stay exactly as it is. The prompt should live in one place, so that any future change to its wording or flow only has to be made once and the two menu items cannot drift apart.

Right now writingProjectToolStripMenuItem_Click and codeProjectToolStripMenuItem_Click are identical except for the EditorMode they pass to newFile. Each one shows the "Are you sure you want start a new project? All unsaved data will be lost." box with the title "Confirm New Project" and YesNo buttons. Each calls newFile only when the answer is DialogResult.Yes. That is pure duplication. The clean fix is a private helper that takes the EditorMode, shows the prompt once and calls newFile(mode) on Yes. Both click handlers then become one-line calls to it, passing WritingGhost and CodePerfect respectively.

I'm keeping the message text, caption and buttons exactly as they are, including the existing grammar slip, so behaviour is unchanged. Fixing the wording would be a separate decision. If there are other new-file entry points, they probably still need a look to see whether they should use the helper too. A test should check that answering No leaves the project untouched, and that answering Yes calls newFile with the mode that matches the menu item clicked.